When the host enters the main city level, "zhucheng_02", the headless session does not provide what the game code looks up by name. That is the main city's 3D window with its drag camera, which is the main camera, and the sky object with its parts. Because the scene's art is missing, entering the main city cannot finish under test. Tests need to run through role creation until the main city is fully entered.

Today HostSession.Start sets up StandInPlayer and creates the GameRoot object, and that is all. Nothing happens when a level loads, so the main city scene comes up empty. The game code then looks for objects by name and tag: "mainCity3D_ui_window" and its "DragCamera" child, a camera tagged MainCamera, and a sky tagged "tiankong" with "fx_star", "zhucheng_tiankong", "zhucheng_heiye" and "fx_yangguang" under it. "zhucheng_tiankong" probably needs a renderer as well. I will subscribe a handler to StandInPlayer.LevelLoaded that returns for any level other than "zhucheng_02" and builds those objects for that one. The window comes from the "mainCity3D_ui_window" resource and is renamed so it drops the clone suffix. A Camera is added to DragCamera, and the sky hierarchy is built from empty GameObjects.

Tests call Start once per new game in the same process. So I unsubscribe before subscribing, which keeps the handler from piling up. I use a static method so the -= actually matches. The test file also resets CLoadThread's init flag and waits longer. The test should create a role and check that the main city is fully entered without any output.